The sprite animation code has misspelled or misleading names. The public field that accumulates travel distance is called `movementDelts`. The constructor parameter holding the sprite sheet rectangle is called `viewpoint`, though it sets `Viewport`. The world-loading code has a similar problem, with terse locals like `wd`, `cpd`, `a` and `epo`. These names make the walking-animation and world-loading logic harder to read and search. I want clear, correctly spelled names throughout, with no change to how frames are chosen or worlds are loaded.

Today `AnimateTexture` adds the absolute X and Y of each movement into `movementDelts`. It takes the combined total modulo 180 to pick a frame: below 90 it shows frame 0. When movement is zero it shows the standing frame 1 and clears the total. The method that builds the source rectangle computes a quarter-size cell from `Viewport`, `Slide` and `Direction`. It stores the result in a local and then returns that local. None of this logic is wrong. The trouble is the names. "Delts" reads as a typo for "deltas", and "viewpoint" suggests a camera rather than the sheet rectangle it is assigned to.

I will rename the field to `movementDeltas` and the parameter to `viewport`. I will also return the rectangle directly instead of through a throwaway local. I am keeping the arithmetic exactly as it is, including the +1 and /4 terms. This is a readability pass, and mixing in a behavioural change would make it harder to review. In the world loader I am doing the same kind of work: `wd` becomes `worldData`, `cpd` becomes `collisionPointData`, `a` becomes `animation`, and `epo` becomes `interactiveWorldObject`.

`movementDeltas` is a public field, so any code outside this class that reads or resets `movementDelts` will stop compiling. I still need to search the project for such uses and update them. Tests should pin down that behaviour is unchanged. Accumulated travel below 90 in the cycle should give Slide 0. Zero movement should give Slide 1 and reset the total. The returned rectangle should match the documented example of x = 64 and width 32 for a 128-wide sheet at Slide 2.